Running the canopy simulation on Linux or macOS under Mono breaks every step that reads or writes under the application's plan folder. The system and manual light (PPFD) calculations cannot find the hemispherical-photo CSVs they need, and their result files do not end up in the plan's ppfd_sys or ppfd_manu folders. The app should build these paths so they work on any platform. The folder layout and file names must stay the same, and Windows behaviour must not change, because existing plans are stored in that structure.

Right now every path under the plan folder is built by joining strings to Application.StartupPath, using verbatim literals with backslashes such as @"\plan\", @"\ppfd_sys\csv\sys_" and @"\hem_manu\csv\". The same pattern appears in the system PPFD branch and the manual PPFD branch. There it feeds the File.Exists check for the cached sys_ CSV, the Directory.GetFiles call over the hemispherical CSV folder for the chosen height, the Directory.Exists/Create for ppfd_manu, and the StreamWriters for manu_1.csv and manu_DirectLight.csv. On Windows this works. On Unix a backslash is an ordinary filename character, not a separator. So GetFiles is handed a directory that does not exist, and the writers probably create odd flat files named with literal backslashes in StartupPath instead of inside the plan tree.

The fix I want is to use forward slashes in these literals. Windows file APIs accept '/' as a separator, so one spelling works on both platforms. The folder layout stays the same: plan, then Name, then ppfd_sys/csv or ppfd_manu/selectHeight. I did consider Path.Combine or Path.DirectorySeparatorChar. They would mean restructuring every concatenation, including pieces like test2 + @"\" + "manu_1.csv" and the "sys_" + selectHeight + ".csv" tail. A literal swap is smaller, easy to review, and matches how the other files are being changed. The new database loader already uses "/database.csv", for example.

Consistency across files matters more than in any one spot. The hemispherical view generator stores viewType as @"\hem_sys\" or @"\hem_manu\" and later compares it by string equality. It also splices viewType between Name and @"\png\". If only some of these switch to forward slashes, the comparison silently fails, or paths come out with mixed separators. So viewType's values, the comparison against them, and the cancellation-cleanup paths all have to change together. The plan.csv writers change as well. I also still need to check the rest of the project for code that splits or searches paths on '\\', or that builds these same folders some other way.

Some edge cases need care. Path.GetFileNameWithoutExtension handles '/' on both platforms, so the list built from GetFiles results still yields bare names. On Windows, GetFiles may return paths that mix separators, but nothing here probably depends on their exact form. Plans already saved on Windows keep the same on-disk layout, so they should still load. If Name or selectHeight could ever hold a backslash, it would still break on Unix, but that is outside this change.

For testing, on a Unix runtime I would run the system PPFD calculation for one height. The test should pin down that the result lands at plan/<Name>/ppfd_sys/csv/sys_<height>.csv, and that a second run finds it through the File.Exists check and skips regenerating it. It should also check that a manual run creates ppfd_manu/<height>/ with manu_1.csv and manu_DirectLight.csv inside. The same checks should pass on Windows.